The device model classes in the HA_11_48_0101_5x2B namespace do not resolve the framework's BrinoLin types reliably. Inside ZenbeFen.Components.BrinoLin, a plain BrinoLin name points at the component's own namespace instead of the root BrinoLin framework. Every reference to the framework should reach the root namespace so that these files compile against the correct types.

This container file places its using directives inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_48_0101_5x2B. C# resolves names in those directives starting from the enclosing namespaces. So BrinoLin.Extension.EDDDataTypes is first looked up as ZenbeFen.Components.BrinoLin.Extension, not as the top-level BrinoLin framework. The framework namespaces are therefore probably not found, or they bind to the wrong place. Moving the usings outside the namespace would also fix this, but several of the sibling container files keep them inside. Prefixing each one with global:: keeps that layout and names the root namespace explicitly.

The same fix applies wherever a BrinoLin name appears inside this namespace. That includes the inline-qualified base types and attribute constructors in the parameter container. Usings at file scope, outside any namespace, already resolve from the root and can stay as they are. The check is a clean build where types like HARTOfflineSessionBase bind to the framework assembly. I also need to make sure no other file in the device model still uses an unqualified BrinoLin name inside the namespace.